Angle conversions in the link-following code of Rotate_GameObject (and its sibling tube scripts) are written as bare float literals such as 57.295776, 0.017453292 and 3.1415927. A reader has to recognise each one or trust a comment explaining it. We want these conversions to read plainly as degrees-to-radians and radians-to-degrees, using the engine's own conventions. The snapping, height and placement behaviour must stay exactly the same.

In Rotate_GameObject the link angle comes from Math3D.XYToRad and is turned into degrees by multiplying by 57.295776f. A comment is there to say that this is 180/π. The pivot-height branch multiplies (180 − z) or (z − 180) by 0.017453292f before taking Mathf.Cos. The handle placement computes degRad as deg / 180 * 3.1415927f. Each of these is a hand-typed copy of a value Unity already provides as Mathf.Rad2Deg, Mathf.Deg2Rad and Mathf.PI. The cost is readability, plus the chance of a mistyped digit going unnoticed.

I'll replace each literal with the matching Mathf constant. I'll also drop the "57.295776 is 180/π" remark, because it no longer explains anything. The worked-example comments (1.5708 → about 90, 0.2·cos 30° ≈ 0.173) stay, since they still describe the results. For degRad I'll keep the deg / 180 * π form rather than switching to deg * Deg2Rad. That keeps the expression's shape and operation order the same, so only the literal changes. The same literals appear in RuanGuan_ (the angle and snap-back rad, and oldQingDaoDeg for the bubble plane) and in JianZuiDaoGuan1 (detRad and the tube-axis angle), so those change in the same pass.

The Mathf constants should be the same single-precision values as these literals. Even so, a test should pin the outputs: compute deg for a link vector pointing straight up and check it is about 90. Check the snap paths near 0, 90, 180, 270 and 360. Check the height for z = 150 with reach 0.2 is about 0.173.